The application can't build or start as a C# program, and it can't be tested off Windows. The entry point isn't recognised. The form code also relies on user32's key-state and message-sending calls and on a raw window-handle type that nothing defines. I want it to compile and run under Mono, with the same Ctrl/Alt and control-message behaviour, so the forms can be driven by automated tests.

Module1 declares its entry point as `main`. C# only recognises `Main`, so there is no entry point and Application.Run never runs. The form code probably calls GetAsyncKeyState with 17 and 18 to check Ctrl and Alt. It probably also calls SendMessage with a pointer to an `HWND__` handle. Neither those functions nor that struct is defined. Declaring them as user32 imports would fail on Mono off Windows, and that is where the new xunit tests drive Form1 on their own STA thread. So I'll define an empty `HWND__` struct and implement both calls in managed code inside Module1. That keeps the call sites unchanged.

GetAsyncKeyState maps 17 to Keys.Control and 18 to Keys.Alt. It returns 0x8000 as a short when Control.ModifierKeys has that key down, and 0 for anything else, including other virtual keys. SendMessage turns the pointer into an IntPtr and finds the control with Control.FromHandle, returning 0 if there is none. It builds a Message and invokes the protected `WndProc` through reflection. Because that parameter is passed by ref, I read Result back from the args array, not from the local Message. The pointer signature needs unsafe code allowed in the project, which still needs checking. Tests should pin down the key mapping, a zero result for an unknown handle, and that a form shows and runs through the harness.